The method in DBServices that checks whether a new batch's time slot collides with existing rows is hard to read. Its local names are cryptic abbreviations such as ststart, stends, nwstart, nwend, fnal and index1, plus throwaway string temporaries. Anyone reviewing or changing the overlap rules has to decode them first. I want the method to read clearly, with names that say what each value is, and to return exactly the same results for every input as it does today.

Today the method reads each row's startTime and endTime into two DateTime arrays. It converts the batch's startTime and endTime and sorts both arrays. It then walks them. If the new end is at or before the current start, it stops and reports the slot as free. If the new start is at or after the current end, it moves on. Otherwise, one of three branches marks the slot as taken. If the loop runs out without breaking, the flag keeps its initial true. An empty table returns true without entering this block. None of that is wrong for this task. The problem is only the names: fnal does not say it means "the slot is free", and the ststart/nwstart prefixes make the comparisons slow to check.

I'll rename the arrays to starts and ends, the batch values to newStart and newEnd, the flag to isFree, and the counter to index. I'll also inline the temp1/temp2 string temporaries into the Convert.ToDateTime calls, since they add nothing. I'm deliberately not restructuring the branches or changing the comparisons in this pass. Mixing a rename with a logic change would make it hard to confirm nothing moved. The fact that starts and ends are sorted separately deserves its own look later, not a silent change here. Everything stays local to the method, so no callers need touching.

A test should pin current behaviour before and after. An empty table gives true. A batch that ends exactly at an existing start gives true, and so does one that starts exactly at an existing end. A batch starting before and running into an existing slot gives false. A batch fully inside a slot gives false, and so does one starting inside a slot and running past its end.